When a realive session starts, its process is marked as requested before the start message is actually sent. The start message goes out about 100 ms later. In that gap, the data worker can send its first message before the start message. The process should count as requested only once the start message has gone out, so messages arrive in order.

Right now the handler calls TransUtils.GetApplicationProcess and then sets procInfo.runStatus to RealiveRunStatus.Requested at once. It then schedules a 100 ms UI Timer whose Tick builds a RealiveStartMessage, attaches iniFileInfo and calls sendTcp on procInfo.tcpPort. Anything that gates on runStatus being Requested (probably the data worker) therefore sees the session as live before the start message exists. So the worker's first message can reach the process ahead of it. I keep the deferred send, since the comment says the reply is meant to leave after the handler returns. I move the status assignment into the Tick callback, right after sendTcp.

If GetApplicationProcess throws, the catch still handles it and the status is never set to Requested, as before. I should check that whatever reads runStatus tolerates the longer pre-Requested window. I also need to confirm the timer doesn't fire repeatedly, and that the code before the Tick body handles that. A test should pin down that no data-worker message is sent to the process before the start message.